When a Bluetooth download loses a packet, the readings filled in for the gap land after the reading that follows them, even though they carry the earlier timestamp. A second download in the same session also inherits the previous run's timestamp state. Readings should come out in order, and each download should behave like the first.

In the loop that builds finalList from deviceReadings, a reading whose TimeStampOrder differs from previousTimestamp can start a gap. When that happens, the current reading goes into finalList first and the filler readings are added after it. The fillers carry the earlier timestamp, and nothing re-sorts the list afterwards, so the order comes out wrong. There is a second problem: previousTimestamp is a static field that the initialisation and clear paths never reset. A later download therefore compares its first reading against whatever the last run left behind. I could re-sort finalList by timestamp at the end. But building the list in order is simpler and keeps the existing "not re-sorted" assumption true, so I add the current reading only after its fillers. I also reset previousTimestamp to 0 in the same initialisation that already resets SaveSuccess and the alert lists.

The test should cover both problems together. It uses format 0 packets of eight readings and a count of 24. The first download receives the packets starting at 0 and 8, then CompressionCode_Done(true) runs. The second download receives the packets starting at 8 and 16, then CompressionCode_Done(true) runs again. The test then asserts that the static deviceReadings field holds positions 9 through 24, in order.